The settings window's code is hard to read in ways that invite mistakes. In the validation pass, a variable called outputFormat actually holds the input format and is filled from aliases named differently from the fields they wrap. DICOM subtypes and post-conversion input actions are bare 0/1/2 numbers. Several names are unclear or misspelled, such as iTemp, tryoutMaxFrame, oformat, "Goupbox" and "WpfDesigned". There are also throwaway temporaries and redundant casts. I want these names to say what they hold, with no change in behaviour, so the next person who edits the validation rules does not misread them.

The resolution check is the worst spot. It declares a local named outputFormat and sets it from getInputFormat(). For external, directory-monitoring and both server-link sources it then overwrites it with m_eDefaultFormat, and when editing with m_cmdEdit.InputFormat. Those two are only expression-bodied aliases for m_eInputFormat and m_cmdSelected. Each part is correct, but a reader sees "output format compared with TDH_SLIDEFORMAT_IMAGE" and reasonably thinks resolution is being validated against the target format. I'll rename the local to inputFormat and refer to m_eInputFormat and m_cmdSelected directly. Once nothing uses the aliases I can delete them, after pointing the lookup in the other file that switches on m_eDefaultFormat at m_eInputFormat. The comment above ZOOM_LEVELS can be shortened to just describe the pyramid levels.

The numeric literals are next. getDicomSubtypeProperty returns 0, 1, 2 and 0 for the default branch, and nothing ties those numbers to full, sparse-normal and sparse-Morton tiling. I'll return the DicomSubtype members cast to int. The method still returns int, so callers and whatever reads the value downstream stay untouched. Before relying on it, I have to confirm that TILED_FULL, TILED_SPARSE_NORMAL and TILED_SPARSE_MORTON are 0, 1 and 2, otherwise the cast quietly changes the output. The same idea applies to the finished/warning input actions in the other files. Those are written and compared as 0 and 1 and should use SourcePostConversionAction.NoAction and Delete. That needs the same check that NoAction is 0 and Delete is 1. The radio-button mapping reads these pairs back, so both sides must move together.

The rest are local renames with no semantic effect. In the three compression-rate checks, iTemp becomes iRate, including inside the comments that explain how TryParse leaves it at 0. tryoutMaxFrame becomes iMaxFrame. The oformat parameter of Window_Loaded becomes eOutputFormat to match eInputFormat. HandleGoupboxOtherVisibility and _runningInWpfDesigned get their spelling fixed at every call site; the compiler will catch any I miss. The (Int32) casts in getTiledTiffColorProperty do nothing, because 1 and 0 are already int. Every BrushConverter local is used once and can become an inline new BrushConverter().ConvertFrom(...). The hex strings stay as they are, since the comments say the red and grey values are repeated on purpose and must change together. A shared constant would be a separate decision. The MainWin local in getInputFormat can also be folded into one expression.

I'm deliberately not restructuring the validation logic. The asymmetries the comments describe, such as the TIFF rate check depending on the compression checkbox while the tiled one doesn't, type 3 versus type 0 ranges, max-frame accepting zero and not expanding a group box, and MRXS allowing -2, all stay exactly as they are. getInputFormat still assumes Owner is a MainWindow. Inlining the `as` keeps the null dereference where it was, and the comment is reworded to match.

The edge cases are the enum values themselves and the default branch of the subtype switch, which must still give the same value as the "dicomsubtypeTiledFull" case. The resolution check must still run only for image input, under each settings source and in edit mode.

A test should pin down that getDicomSubtypeProperty returns 0, 1, 2 for the three selections and 0 for anything else. It should check that saving and reloading each radio choice round-trips the same finished/warning integers. It should confirm that the rate checks still flag 0 for TIFF type 3 and tiled type 0, accept 0 otherwise, and accept -2 for MRXS. Finally, with image input from the idle monitor or from an edited command, the resolution check should still fire, and for any other input it should not.